Two camera bugs need fixing. After a reset that cancels every running camera coroutine, a camera can stay marked as shaking and never shake again. The spawn-arrow camera orientation also kicks in when there is only one arrow, which it should not. Both should behave correctly.

The reset path calls StopAllCoroutines, then resets the camera rect, the split divider and isSplitscreen by hand. The comment there already says the flags have to be reset by hand because stopping the coroutines ends split/join, snap or MoveCameraTo mid-run. A shake coroutine is probably cut off the same way, so isShaking[0] and isShaking[1] stay true and any later shake check probably refuses to start. I'll clear both entries next to the other hand resets. That keeps the reset's cleanup together in one place, rather than relying on the shake coroutine to clean up after itself, which it can't do once it is stopped. I'll look at whether other coroutine-owned flags need the same treatment.

In the second spot, the camera turns to a 50° pitch and takes its yaw from the spawn arrows whenever arrows.Length > 0. I'm changing that to require more than one arrow, so a single arrow no longer triggers it. I still need to confirm that the fallback branch handles the one-arrow case. Tests should cover two cases: after a reset during a shake, a new shake runs; and with exactly one arrow, the spawn-arrow orientation is not used.